The remote pane test answers the Rename prompt by hand: it finds the dialog's text box, types the new name and presses Enter. That sequence should become one reusable test helper. The helper should also return the text the prompt was prefilled with, so tests can check the suggested name.

Today RemotePaneTests answers the Rename prompt inline. It waits through Dialog for a window that is not the CommanderWindow. It walks the visual tree for the single TextBox, overwrites its Text, and presses Enter. Any other test that renames something probably has to repeat these steps, and none of these tests reads what the prompt offered first. I plan to put this in TestApp, next to Dialog, Until and Press, as one async method that takes the answer text. It will capture box.Text before overwriting it and return that string, which may be null. Then a test can assert the prefilled name without extra plumbing.

The helper keeps the existing assumption that the prompt holds exactly one TextBox. If a prompt ever has more, the call to Single will throw. TestApp needs Avalonia.VisualTree for GetVisualDescendants. RemotePaneTests calls the helper and drops that using. A test should confirm that the rename still lands, and it could assert the returned prefill matches the original folder name.